The survey integrity errors produced by the J9 checks expose Severity and ScriptError as get-only properties. Their values can only be assigned in the constructor, so anything that fills or copies these objects by property cannot set them. Both values should be settable that way, while callers still cannot change them after construction.

Right now Severity and ScriptError are get-only auto-properties, and the doc comment states the intent: only the constructor can change them. The class is all public virtual properties, which is the shape a proxying or reflection-based mapper expects. That kind of code probably finds no setter at all on these two and either fails or leaves them at their defaults, while Type, ObjectId and the rest set without trouble. The readonly backing field of a get-only auto-property can't be reached through PropertyInfo.SetValue.

I'll give both a private setter. That keeps the public contract: outside code still can't assign them. It also gives reflection and the class itself a setter to use. I won't make them public like Type, because severity belongs to how the error was raised and shouldn't be editable afterwards. The doc comment goes, since it is no longer accurate. A test should check that SetMethod exists but is non-public. It should also check that the constructor-set severity and script error survive whatever path reads or copies these errors. That path still needs a look.